The CustomTimer class stores the callback it runs on each tick in a private field named `bk`. Nothing about that name says what it holds, so a reader has to trace the constructor and the tick handler to find out. The timer's behaviour should stay exactly the same, but the field name should say plainly that it holds the delegate the timer runs. This is part of a wider tidy-up of unclear names across the project.

CustomTimer keeps its callback in `bk`. The constructor assigns `_action` to it. The custom add and remove accessors of the wrapped event combine or remove handlers on it, using a Delegate.Combine or Delegate.Remove loop with Interlocked.CompareExchange on a ref to the field. `timer_tick` invokes it, and the finalizer stops the timer and nulls it. The XML comment already calls it "the delegate method which will be executed", so the fix is a plain rename to `action`. That matches the constructor parameter `_action` and the comment. It is the same cleanup done elsewhere, such as `x` becoming `extension` and `e` becoming `handled`.

The field is private, so callers outside the class are probably unaffected. Still, I'll search the project to be sure nothing reaches it by name. Every use has to move together: the read at the top of each lock-free loop and the `ref this.bk` passed to CompareExchange. A missed one would fail to compile rather than quietly break. Nothing else changes, so `timer_tick` still calls the delegate without a null check, just as before. To test it, I'd check that a timer built with an action fires it on tick, that handlers added or removed through the event are combined or dropped as before, and that the project builds.